The doc comments in the presentation code point readers at ADR numbers, for example "(ADR-106)", "ADR-027", and "(ADR-030's character-sheet constitution)". A reader of the source can't follow these, and they age badly. The comments should stand on their own: they should say the same things in plain words, with no decision-record citations left behind. No code behaviour should change.

The comments on StatSource, StatRow, CharacterAttributes and WornSet each cite an ADR: ADR-030, ADR-086, ADR-102 and ADR-106. The same habit runs through CellBar and CameraRig, and the CharacterSheet copy of WornSet carries it too. Each citation sits on a sentence that already says what matters. "A cell builds no strings" and "Dim marks a figure shown dimmed" read fine without a number. So the fix is to delete the parenthetical or dashed reference and keep the sentence. I'm not rewriting the prose or swapping in links.

Where a citation carries meaning, I keep the meaning and drop only the number. "ADR-030's character-sheet constitution" just goes, because "what else is behind a figure" already explains a source. "ADR-108's exceptions" in CellBar becomes "exceptions to the drawing primitive". "ADR-106's kind exception" becomes "a kind exception". I have to watch punctuation when a reference ends a sentence or sits inside a parenthesis, so that no stray dash or bracket is left.

WornSet's comment appears in two files and both copies have to match. Records, constants and method bodies stay exactly as they are, so no test changes. A grep for "ADR-" across the presentation namespace afterwards should come up empty.